The meter-settings write and the live polling both wait a fixed 200 ms for a reply, whatever baud rate is in use. At slower baud rates the reply may not have fully arrived by then. The write also counts any reply at all as success, so when the meter refuses a write with an exception reply, the user is still told it worked. The wait should follow the baud rate, and a refused write should be reported as a failure. Polling should also be spaced so its ticks never pile up on the form's thread.

Today the settings write sends its 21-byte frame for six registers and then sleeps a fixed 200 ms. It checks only that BytesToRead is non-zero. It never reads those bytes, so the reply content is never examined. Meter_Timer does the same 200 ms sleep after its 8-byte request, and the timer fires every 500 ms. The class already has sleeptime, which follows the baud rate, but neither path uses it. The cause is simple: a constant where the baud-dependent value belongs, plus a success test that cannot tell an acknowledgement from a refusal.

For the write, I'll sleep sleeptime, read all available bytes into a buffer and check the function code in the second byte. A normal write-multiple acknowledgement echoes function code 16. Anything else is the meter's exception reply, so it goes down the same error branch as an empty reply. Reading the bytes has a second benefit. The reply is no longer left in the input buffer, where it could probably mix into the next poll's read. One edge needs a look: if exactly one byte arrives, indexing array4[1] throws. I need to confirm the surrounding handling reports that as a failure rather than letting it escape.

For polling I considered keeping the 500 ms interval and only swapping the sleep. But with SynchronizingObject set, Elapsed runs on the form's thread and blocks it for the whole wait. At a slow baud rate, a sleeptime near or above the interval would let ticks queue up. Setting the interval to 300 + sleeptime keeps a fixed gap after each wait. It stays at 500 ms at 19200 and above, where sleeptime is 200. The interval is read once when the timer is set up, so a baud change only takes effect on a freshly created timer, as the existing comment already requires. The doc comments about the 200 ms sleep and the 500 ms period need rewording to match.

A test should have the simulated meter refuse a settings write with an exception reply and assert that the error message appears. The normal acknowledged write should still succeed, and polling values should still read correctly at a lower baud rate.